The property-form builder in the Shared.Control namespace is hard to read and maintain. Each property is handled as a general member and cast to a property over and over. Some local names say nothing about their purpose, such as a numbered stack panel and a numbered group box. The byte-array upload handler also copies the file's bytes through a stream it doesn't need. I'd like this section cleaned up so it reads plainly and does no needless work. The generated form, the values it shows and what gets stored on upload must stay exactly the same.

Today the loop in the form builder iterates `pis` filtered to `MemberTypes.Property`, but it declares its variable as `MemberInfo`. So every use casts it back with `(PropertyInfo)pi`. That happens for `CanRead`/`CanWrite`, for both `Attribute.GetCustomAttribute` calls, for `PropertyType`, and for each `GetValue(this.ItemSource)` in the bool, string, double, integer, Point, Nullable, byte-array and enum branches. It also happens when filling `FlagContainer.Property`. The casts make every line longer and hide what is being read.

The filter already guarantees that each element reports itself as a property. So I can declare the foreach variable as `PropertyInfo` directly. C#'s foreach performs the explicit conversion on each element. That is the same conversion the scattered casts do now, so nothing new can fail. The conversion just moves to the top of the loop instead of the first use. I'd rather do this than add `.OfType<PropertyInfo>()` or `.Cast<PropertyInfo>()` to the query, because it changes nothing about `pis` or its filter. It is also the smallest, most obviously equivalent edit. Every branch body then reads `pi.GetValue(...)` and `pi.PropertyType`. The semantics of each line stay as they are: the unboxing to `bool?`, `double` and `int`, `Convert.ToInt64`, `Convert.ToString`, and the `(byte[])` cast.

Two locals have numbered names that tell the reader nothing. In the byte-array branch, `sp2` holds the upload and delete buttons, so `buttonPanel` describes it. In the enum branch, `groupBox1` is the GroupBox headed by the enum's `EnumExtensionAttribute` name. I'll call it `enumGroupBox`. Both are block-local, so a rename touches only their own uses. That covers the children adds, `Grid.SetColumn`, `Grid.SetRow` and the group/grid placement. The outer `sp` stays as it is. The `(Panel)stackPanel ?? wrapPanel` content expression stays as it is too.

In the upload click handler, the code reads the file with `File.ReadAllBytes` and wraps the array in a `MemoryStream`. It then calls `ToArray()` to copy it again and closes and disposes the stream by hand. `ReadAllBytes` already returns a fresh array owned by no one else, so the stream adds a second full copy and nothing more. Passing the `ReadAllBytes` result straight to `flag.Property.SetValue(flag.Container, ...)` keeps the comment's promise that a fresh array is stored. It also removes a disposable that would not be disposed if `SetValue` threw. A read failure still throws from the same call as before. The `DeployPropertyControls()` rebuild afterward is unaffected.

I'll leave the known oddities alone, such as the `(int)` unboxing that needs an int-backed enum. This is a readability pass, not a behavior change. Nothing outside this file should need to change, since no signatures or public members move. `FlagContainer.Property` is already typed as a property, judging by the existing cast into it, so assigning `pi` directly should compile.

For testing, I'd pin the rendered output for an object with each handled type. That covers bool, string, double, Int32 and Int64, Point, a nullable, a byte array, a single-value enum and a flags enum. Each control should show the same initial value and land in the same row and column. Hidden properties and those without `PropertyExtensionAttribute` should still produce no row. For upload, the stored byte array should equal the file's contents exactly, and the size label should refresh after the rebuild. The delete button should still clear the property through the shared `FlagContainer` tag.